Two radar visuals misbehave. The path guide line snaps its points onto whatever the downward ray hits first, which may be a player, an enemy or some other non-floor collider instead of the floor. And a short "Main Entrance" toast never fades out: it stays visible until it vanishes abruptly. The line should follow the actual floor, and the toast should fade smoothly to zero by the end of any duration.

When I place spline points, I raycast down with the mask ~0, which hits every layer. So the line can land on a character or prop standing on the path rather than on the floor. StartOfRound.Instance exposes collidersAndRoomMaskAndDefault, which is probably the game's own mask for level geometry, so I want to use it. StartOfRound.Instance might be null, for example outside a round, and there I fall back to -1. That is the same as ~0, so the old behavior stays as the fallback. The trigger handling stays Ignore.

The toast's fade-out always starts at 2 s and lasts max(0.5, duration − 2). For a duration below 2.5 s the pulse ends before alpha reaches zero, and below 2 s it never fades at all. I instead start the fade at min(2, duration − 0.5) and divide by duration − fadeStart. That span is always at least 0.5, so there is no division by zero, even when duration is under 0.5 and fadeStart goes negative. Alpha then reaches 0 exactly at elapsed = duration. For durations of 2.5 s or more the result is unchanged. A test should check that alpha is 0 at the end for short durations, that the curve is unchanged for long ones, and that the line hugs the floor when an entity stands on the path.